In the engine report, each item pad's percent-gone bar runs too wide, so the first pad's bar spills past its right edge into the next pad. The pads sit 85 px apart, each over the one before, so the overhang hides or overlaps the neighbour's figures. Each bar should end before the next pad begins, and the tests should check this.

The engine report test already opens the report as its menu does and collects the item pads. It checks that each pad's lblActualRunHours is centred at the top and that each pbarPercentGone position equals the item's PercentGone. Nothing checks where a bar ends in relation to the pad beside it. The report places the pads 85 px apart, each drawn over the one before, so a bar wider than that step can run past its pad into the next one. I probably need to shrink the bar's width or anchoring in the pad's designer so it fits inside that step. The fix belongs in the pad control, not in the test, and it is worth checking whether other controls in the pad carry the same width.

For the test, I find the first pad's pbarPercentGone and assert that pads(0).Left plus the bar's Right is at most pads(1).Left. I measure in the report's coordinates rather than against a fixed width, so the check still holds if the spacing changes. The failure message gives both numbers. The test needs at least two pads, which the report's data probably already provides. I also update the summary to mention the bars.